When a SIM package is exported while simulation is enabled, the exported geometry file is missing the work. Enabling SIM hides the original work objects, and the export only picks up visible, non-machine objects, so the work brep never reaches the package. The export should include the work and leave it hidden afterwards.

Today ExportGeometry collects every document object that is not hidden and not a machine object (ELVOVEX_SIM children or SIM blocks). It selects them and calls doc.ExportSelected. With SIM enabled, the automatic SIM block definition hides the source objects (the work) and keeps them in a group tracked by _simAutoSelectGroupIdx. The IsHidden filter skips them, so the package ends up with curves but no work brep. I'll have SIMPanel return those group members, giving an empty list when the index is below zero. ExportGeometry then concatenates them onto the visible set. I could simply drop the IsHidden filter, but that would also pull in unrelated hidden objects, so I'm asking the panel for exactly the hidden work. Hidden objects can't be selected, so I show them through RhUtils.VisibleObjects only for the export and hide them again right after.

The existing import test should now expect a single Brep, the work, and still no machine boxes. I'll add a new test that exports with SIM enabled. It should assert that the referenced 3dm file exists and that the brep is still hidden after the export.